The CG colour value cell in the property grid uses placeholder local names: a boolean called flag in the constructor, and a uint called num in the value-text, formatted-value and drawing paths. A reader has to trace each one to learn that the first tracks whether construction finished and the others hold the cell's colour. I want these locals renamed so the code reads clearly. Behaviour, output and the dispose-on-failure handling must stay exactly the same. This is a readability cleanup only.

The constructor sets a boolean to false, reads the custom colours from Application.ShadingSettings and marks the cell empty. Only after that does it set the boolean to true. The finally block calls base.Dispose(true) when the boolean is still false, which cleans up a half-built cell if the settings read throws. The name flag gives no hint of this, so I'll call it initialized, and the existing comment then matches the code. In the three places that copy this.cgColor into a local, the local is called num. Those are the value-string path, the formatted-text path with its zero check and ControlPaint.CGColorToString, and DrawValue with ControlPaint.DrawCGColorItem. I'll rename each one to colorValue.

I'm keeping the existing structure rather than taking the chance to reshape it. For example, I could read this.cgColor directly instead of through a local, or fold the boolean into a catch block. Either one changes more than naming, and a catch would alter how the dispose-then-rethrow ordering is expressed. A plain rename leaves every branch, comparison and call exactly as it is. That includes the != 0 checks, GC.KeepAlive(this), and the separate item local in DrawValue.

The renamed locals are method-scoped, and colorValue is declared once per method, so nothing clashes with the field names or with item. No other file references these locals. The change should compile to the same behaviour. Existing tests, or a quick check that a zero and a non-zero colour still format and draw as before, are enough to confirm nothing shifted.